The container no longer builds cleanly. The name `AuthenticationHandler` now matches more than one type, so wiring the management server's `RestClient` is ambiguous. Separately, code that needs a SharePoint provider for a given SharePoint context, logger, Graph provider and error handler cannot get one from the container. The container should compile and supply both.

Right now the `RestClient.Factory` registration builds `new AuthenticationHandler(...)` by its bare name. With another type of the same name probably in scope (there is an `Office365.Infrastructure.Handlers` namespace among the imports elsewhere), the compiler can't pick one. The handler meant here is the Selridor one, which goes with the management server's authentication options. So I qualify it as `Selridor.AuthenticationHandler` at that single call site. A file-wide using alias would also work, but it would quietly affect every other use in `Container`. The sibling files are doing the same kind of disambiguation, with aliases for `UserRequest` and `UserPurpose` and a `Core.Infrastructure.Exceptions` prefix.

For SharePoint, the provider class lives in a namespace also called `SharePointProvider`, so I write `Office365.Providers.SharePointProvider.SharePointProvider` out in full. I register its `Factory` delegate as an explicit lambda over (sharePointContext, logger, graphProvider, errorHandler), in the same style as `RestClient.WithHandler`. That is clearer than relying on Autofac to generate the delegate by matching parameter names. A test should resolve `SharePointProvider.Factory` and `RestClient.Factory` from the built container and check that invoking each yields an instance.